Code outside the touch panel module needs to obtain and drive the touch keys panel without depending on the concrete panel or factory types. Today only the concrete `TouchPanelFactory` and `TouchKeysPanel` exist, which ties consumers to WPF window classes and blocks substitution and testing.

Right now `TouchPanelFactory` is a plain class. Its virtual `CreateTouchPanel` returns a concrete `TouchKeysPanel`, which is an `AlsarenWindow`. Any consumer has to reference those types directly. I want the factory to implement `ITouchPanelFactory`, whose `CreateTouchPanel` returns an `ITouchKeysPanel`. `TouchKeysPanel` will implement `ITouchKeysPanel`, with an explicit `RegisterTabGenerator(object)` that casts to `ITabGenerator`.

I'm implementing the factory interface explicitly rather than changing the public method's return type. That way existing callers and subclasses that override the virtual method keep getting the concrete panel. Because the explicit member calls the virtual method, an override also changes what interface callers receive. The cast in `RegisterTabGenerator` throws if it is handed something that isn't an `ITabGenerator`. A test should confirm two things: creating the panel through the interface goes through an override, and tab generators registered through the interface reach the panel.